The expression evaluator gives wrong results whenever a negative value lands right after an operator. That happens with a negative variable, as in vr(b)*vr(n) or 3-vr(n) when n is -2, or with a negative parenthesised result, as in 2*(0-5). The minus sign is taken as a second operator instead of the sign of the number after it. Scripts that do arithmetic with negative values must compute correctly, and tests should lock this in.

In the operator scan, each *, /, + or - in the text is recorded as an operator position in poscoe_ through agg_indice. The only exception today is an operator directly after "e", so that "1e-5" stays one number. Variables and parenthesised subexpressions are probably replaced by their values before this scan. A negative value therefore produces text like "4*-2", "3--2" or "8/-2". The scan then records two operators in a row and the number between them is empty, which is why 2*(0-5) and vr(b)*vr(n) with a negative n go wrong.

The smallest fix is to widen the exception. A + or - whose previous character is "e" or another operator (+, -, *, /) is a sign and not an operator. Checking with InStr("e+-*/", previous char) = 0 keeps the exponent case and adds the new one in a single condition, so the splitting logic needs no second pass. The p1 = 1 guard stays as it is, so a leading sign behaves as before. The condition also covers * and / in that set, but a * or / after an operator is not valid input anyway. The tests should pin down products, differences and quotients with a negative right operand: 2*(0-5) = -10, vr(b)*vr(n) = -8, 3-vr(n) = 5 and 8/vr(n) = -4, with n set to -2 through DimVariabileDiretta. The return code must stay 1. They should also check a script assignment, s = vr(k)*(0-vr(a)), which gives -27 with the existing a and k.